The comments on the edge-testing loop misdescribe what happens for an open chain (chk 0). They say it only stops before the last edge, but it also skips the first. The comments should describe the real behaviour so nobody reasons from the wrong rule.

By default, i_s is 1 and i_e is pCnt - 1. Only when chk == 1 are they widened to 0 and pCnt. So for chk 0, the loop covers indices 1 through pCnt - 2. Both the first and the last edge are left untouched, not just the last one as the comment claims. The same goes for any chk value other than 1, since only 1 is tested explicitly. Also, the iPre < 0 wrap only fires when i reaches 0, which happens only in the closed case. The comment there reads as if it applies always.

I am not changing the loop bounds. The behaviour is existing logic that callers probably rely on, so the comments are what is wrong. I will reword both comments: one to say the open chain keeps its first and last edges as they are, and one to tie the wrap to chk 1. Nothing else has to change and there is no behaviour to test. An existing open-chain test, if there is one, should still show the end edges unmodified.